Inbox names passed to GetInboxContent are forced to PascalCasing today, so the name the caller sends is not the name that gets looked up. Inbox names should be used as given, without any case rewriting. The requested-metadata XML for this call should be checked against the general requested-fields schema that the other API25 metadata calls are moving to.

Right now GetInboxContent parses inboxName as a required, non-empty string and conforms it with GetNameStringConformMode(). That method returns StringConformMode.ForcePascalCasing, so "my inbox" is rewritten before the lookup. That is the problem: the caller's exact name is lost. I will return StringConformMode.None from the override instead of adding a special case inside GetInboxContent. That keeps the conform call and the class-level mode hook in place. The comments in both spots currently promise PascalCasing, so I'll rewrite them to say the name follows this class's name mode. If anything else calls GetNameStringConformMode on this class, it also needs a look. Empty or missing names should still fail in ParseString, which runs before the conform step.

Sibling files such as the user role, user group and folder classes are switching to SchemaId.ISHGeneralRequestedFields. So I'll also replace SchemaId.ishfields here and keep the ref form with the trailing true. A test should show that a lower-case or spaced inbox name reaches the lookup unchanged, that an empty name is still rejected, and that a valid requested-fields XML still passes validation.